The served line event test only covers the first popup. After that it calls the controller directly to win three levels and lose a fourth. It never plays a level, never goes back to the garden between levels, never sees the coin pack that reaching level 3 pays, and never goes through the out-of-moves and check-point windows a real player meets. So it cannot catch a pack paid twice or a match-3 window left open in the garden. The test should play the line the way a player does and prove that the set-back costs nothing extra.

Today ServedLineEventShowsItsPopupAndACheckPointSetsALostLevelBack boots with TestGame.Boot and StoryTests.TapThroughWelcome. It taps the LineEvent notification and checks the popup's five level points and two gifts. It taps Play and asserts the load controller's Match2Type and LevelKey. From there it calls GameController directly: CompleteMatch3Level three times, then TrySubstractHeart(true), then QuitMatch3Level. Finally it waits for the line data to fall back to level 3. None of the screens between those calls ever run, so the garden never sees a won event level. The coin pack for level 3 is never shown or collected, and the check point is reached through a quit call rather than its own window.

I want the test to play four real event levels. I will boot through Match3PlayTests.Boot. For each level I get back to the line popup, tap Play, and check that the task window reads "Level n". I start the level and check that the board has the LineEvent key and 15 moves. Then I play moves on the first task's colour until logic.IsCompleteWithoutFly. After that I go through LevelComplete's Continue and, if it appears, the BoosterUnlocked window's Ok. I wait until Level_scene is loaded with no loading queue, and assert item.CurrentLevel is level + 1. On the fourth level I set MovesCount to 1 and play a move that avoids the target colour. That leads to OutOfMoves, then Close, then the CheckPointPopup, then Exit, and back to the garden. There the line must be at 3 both in the item and in GetMatch3Data, with coins unchanged.

Getting back to the popup between levels is not a fixed sequence. Achievements, the journal and the reward chest can show up in any order. So I am writing a small private helper that loops a bounded number of times until the popup is completely open. In the loop it opens and collects the chest, waiting for exactly 100 more coins. It closes any other window through "Close" for the Journal and "Background" for the rest. When nothing is in the way it taps the notification again. It returns how many packs it collected. Summed over the four entries that count must be 1, and after the check-point exit it must be 0. Together with the unchanged coin balance, that is what pins "paid once".

I also assert that the Match3Alice window is not visible once the garden is back. Returning from match-3 probably leaves it shown today. The scene loader already hides the inventory when the level scene comes back, so hiding Alice at that same point is the natural fix, rather than having the test close it.

Running real levels back to back across tests probably surfaces static state. Match3Engine.LevelLoadController.AdditionGroup seems to hold a group event's level group, and nothing clears it between simulated processes. TestGame.NewProcess already resets other process-wide leftovers, so clearing AdditionGroup there keeps one test's event from steering the next one's level loading. Its comment should list it too.

Edge cases: the win may or may not open BoosterUnlocked, so the wait accepts either the scene or that window. The helper's loop is bounded so a stuck window fails instead of hanging. The fourth level breaks out of the loop before the win path, so OutOfMoves is awaited after it. The test is renamed to say what it now proves: the line is played to a check point and its pack is paid once.